When several file watchers fire at once, their "real add" handling can run concurrently and reach the project registry from multiple threads. That registry is only meant to be used from one thread at a time. Real adds should be processed one at a time across all watchers so the registry is not corrupted.

The base class for file watching managers already guards shared state with static locks, fileExclusionLock and watchedFileLock. Once an event is judged to be a real add, though, it calls OnRealAddCore(filePath) with no serialization at all. Each watcher raises events on its own threads, so two watchers, or two events on one watcher, can enter OnRealAddCore together. The derived implementations probably reach the project registry, which is used from one thread at a time, so concurrent entry risks inconsistent registry state.

I'll add a static realAddLock and wrap the OnRealAddCore call in it. It has to be static rather than per instance, because the hazard spans every watcher. I prefer this to locking inside each override: one lock in the base covers every subclass, and no override can forget it. The lock only covers the real-add step, so the exclusion and watched-file checks before it stay as concurrent as they are now. The cost is that a slow OnRealAddCore delays adds in every watcher. I still need to check that no override takes fileExclusionLock or watchedFileLock, or waits on another watcher thread, while holding the new lock, since that order could deadlock. A test should fire adds from two watchers together and assert that OnRealAddCore never runs concurrently.